Error reports do not say the program version consistently. Depending on the screen, the version label comes from `Class_societe._no_version`, `Version.version` or `BraleZo.ComptaPaye.version.de_prog`, so two reports from the same build can show different version strings. We want every caught exception in the application to be logged with one shared program version. Then anyone triaging reports can trust which build produced them.

In this file, every catch block calls `ClassErreur.Erreur` with the exception text and a label. The label is the company name `Class_societe._nom_courant`, then " v." (or a plain space in the database-error branch), then `Class_societe._no_version`. That value lives on the company class, which is probably not where the executable's version belongs. Other screens read `Version.version` or `BraleZo.ComptaPaye.version.de_prog` for the same purpose. The labels can therefore disagree, depending on which of those is actually kept up to date.

The fix is to point every error call at one source, `Class_Version._version`. I could instead redirect `_no_version` to that value. That would leave three names that seem to mean the same thing, and new code such as the mail and TVA periodicity forms would still have to guess which one to use. So I am replacing each reference and leaving the surrounding separators as they are. The rollback-and-close path in the database catch should stay as it is; only the label text changes.

Other files need the same edit. In one of them the `PARAMETRE` using becomes unnecessary once `version.de_prog` is gone, and I still need to check whether that holds for the others. I should search the whole project for any remaining `_no_version`, `Version.version` and `de_prog`. A test could force an exception in one of these methods and check that the logged label ends with `Class_Version._version`.